The event-raising helpers on the particle editor's controls (raise_PlayButtonClicked, raise_StopButtonClicked, raise_ControlCollapsed, raise_DeleteClicked and the rest) take parameters named value0 and value1. Those names say nothing. Anyone reading or calling these methods has to work out that the first is the event source and the second is the event data. The parameters should carry the standard .NET event names, so the signatures read like every other handler in the codebase and like the Click handlers that sit beside them. Behaviour must not change: every raiser still forwards exactly what it is given to its event.

Every protected raise_* method in this file takes an object and a System.EventArgs named value0 and value1. That covers play, stop, pause, single step, restart, remove emitter, hide emitter, hide pulse, motion simulation, dynamic settings and sleep simulation. Each one copies its event delegate into a local called handler, checks it for null, and invokes it with the two values unchanged. The comment on raise_PlayButtonClicked already talks about "sender" and "e", saying the raisers are called with this as sender and null event args. So the prose and the signatures use different vocabulary, and the signatures use the less helpful one.

Nothing is broken. The need is readability. The names are unclear, and they sit next to methods such as CollapseButton_Click(object sender, System.EventArgs e) in the collapsible control file. That file has the same pattern in its one-line raisers for ControlCollapsed, ControlExpanded, DeleteClicked and SetClicked. I want both files renamed together so the convention is consistent and the explanatory comments line up with the parameters they describe.

I'm choosing a straight rename of the two parameters in place, touching nothing else. The code invites some broader tidying. I could fold the dozen near-identical raisers into one generic helper, or switch to null-conditional invocation. I could also bring the one-line raisers in the other file up to the copy-to-local form used here, since they read the event field twice. Each of those is a behavioural or structural edit, and it deserves its own review. Mixing any of them into a rename would make this harder to verify. So the local-copy pattern stays exactly as it is in this file, and the one-liners keep their current shape in the other. The comment about CollapseEventArgs being delivered through a plain EventHandler also stays untouched.

The one real edge case is that parameter names are part of the callable surface in C#. These methods are protected, so a derived control could call them. If any caller passes named arguments, such as value0: this, it stops compiling after the rename. Before finishing, I need to search the project for calls to every raise_* method and confirm they use positional arguments. Reflection over parameter names is unlikely for these methods, but the same search will show it. The methods are not virtual, so no override signatures need updating.

Beyond the two files I'm editing, any other controls that follow the same raise_* pattern with value0/value1 probably want the same treatment for consistency. I'll check for them and either include them or leave them deliberately. No documentation mentions the old names apart from the source itself.

For testing, the point to pin down is that forwarding is unchanged. For a representative raiser in each file, subscribe a handler, call the raiser with a specific sender object and a specific EventArgs instance, and assert the handler sees those exact references. Also confirm that calling with no subscribers does nothing and throws nothing. A clean build across the whole solution is the other check that matters, because it is what catches any named-argument callers.